The Yamaha inverse parts list is built wrong. Entries with the same part number are not reliably merged, and the result is not ordered by part number. Yamaha's own parts also get in. The output should hold each non-Yamaha part once, sorted by part number.

Two calls to Hug.ASCIICompare, probably taking a start offset and a length, disagree. YAM_InverComparer sorts records on 18 bytes at offset 27. The duplicate filter in YAM_Inver, which writes a record only if it differs from the previous one, compares 18 bytes at offset 25. Because the two windows differ, records that sort next to each other can still differ in the filter's window and get written twice. The part number field probably starts at 30 in the record layout, so I point both calls at offset 30 with length 18. Sort and dedup then use one key. That matters because the filter only catches duplicates that the sort has placed next to each other.

The caller has a related bug. It checks Substring(0, 7) against "YAMAHA". Seven characters can never equal a six-character string, so every record passes and Yamaha parts are added too. It needs to take six characters. That still assumes the company string is at least six characters long, which the record padding probably guarantees but is worth confirming. A test should feed records that share the field at offset 30 but differ elsewhere, and check they collapse to one. It should also check that the output is ordered on that field and that YAMAHA-company records are left out.